When a template preview is shown with the "add to empty" insert mode, the design status and recent-design status both say a new design is being created. They should use the replace wording in that mode. Only "replace current" should be reported as creating a new design, so the status matches what actually happens.

Right now `creatingNewDesign` is true when `CadEditor.SelectedTemplateInsertModeOption.Mode` is either `AddToEmpty` or `ReplaceCurrent`. That flag picks between the "Design.Action.PreviewAdd"/"Design.Recent.PreviewAdd" keys and the "PreviewReplace" keys passed to `SetDesignStatus` and `SetRecentDesignStatus`. So `AddToEmpty` currently gets the add wording. The fix is to narrow the pattern to `ReplaceCurrent` alone. I'd rather do that than add a separate branch or a new resource key: both status calls already go through the single boolean, and every other mode should keep falling through to replace.

The comment above the check still says add-to-empty counts as creating a new design. That no longer matches the condition and needs a look. Elsewhere, the online-template start path stops forcing the insert mode before starting the CAD design, so the mode the user selected is probably what this preview check sees. Tests should pin that `AddToEmpty` yields both "PreviewReplace" keys, `ReplaceCurrent` yields both "PreviewAdd" keys, and any other mode stays on replace.